The nutrition scene's animation curve manager never receives a default character animation blueprint, so the plant, which reads its animation curves from the scene, probably has nothing to fall back on when it animates here. The scene should provide the game's standard character animation curves, as a real scene would. The scene objects the plant depends on, including the evolution manager its eating consults, should also be set up together, so it is clear what the plant needs from its surroundings.

Right now the scene builder creates the AnimationCurveManager with Art.Fill and stops there. Its defaultCharacterAnimationBlueprint is never assigned in this setup. Unless Art.Fill fills that field, which I still need to confirm, the plant's animation lookups probably hit a null blueprint. I plan to assign GameData.DefaultCharacterAnimationCurves() to it, chaining off the component that Art.Fill returns. Because the assignment runs after Art.Fill, any value Art.Fill sets gets overwritten, which is what I want. I also considered a fallback inside AnimationCurveManager itself, or teaching Art.Fill about blueprints. Both would change behaviour for every scene that uses those pieces, while this gap only exists in this hand-built scene. Fixing it locally keeps the change small.

While I'm in here, I'll move the EvolutionManager creation up next to MaterialHub, the curve manager and ShadowManager. It currently sits after the tiles with its own comment, and one comment over the group can say these are what the plant reads from its scene. Creation order may also matter if anything looks these up during Awake, so having all of them exist before CollisionManager and the hubs is slightly safer. Each manager is still created exactly once. A test should build the scene and check three things: the curve manager's blueprint is non-null and matches the default curves, exactly one EvolutionManager exists, and the plant can animate and eat without a null reference.